The partial class Mc1u, which computes snap offsets and guide lines while an object is dragged, still refers to its base class and its geometry types (vectors, rectangles, sizes, and the zero vector) by short names whose meaning is unclear. Those types now have readable, descriptive names elsewhere in the project. This part of the class needs to use the new names so that it builds together with the other Mc1u files and is easier to read and maintain. Snapping behaviour must not change in any way.

Today ycqO takes a bounds rectangle, a drag handle, a graphics scale and two flags, `snapY` and `snapX`, and returns an offset vector. It scales LcTc() through eAZd.PAZt.EASg into a size and keeps only its width as the tolerance. It starts the offset at xAPw.dAPE.HA5T and replaces the Qc3L and Lc3q line lists on every call. After that it builds a small rectangle for each Start, Center and End guide, turns it into an h1n8 or f1er line, and shifts only the End line by lineShift. Line length is a fixed 10 units pushed through the same scale. All of that is expressed with QA5e.pA5n, xAPw.dAPE and lMNp.XMN2, names that say nothing about what they are.

The reason for the work is that those geometry types, and the base class WUWq.fUWM, have been given readable names across the project: GridDefinition, global::Quaratia.Geometry.Vector2D, global::Geometry.Rect and global::Geometry.Size2D. The zero vector is now called Zero. Mc1u is a partial class, and every declaration that names a base class has to name the same one. So once the other Mc1u files declare GridDefinition, this file must follow or the build breaks. Its signatures and locals must also match what the renamed helpers return and take.

I'm writing the new names fully qualified with `global::` rather than adding using directives or aliases at the top of the file. The other Mc1u files use the same form, so the class reads the same everywhere. The qualifier also guards against `Geometry` resolving to something unintended from inside namespace Lc1K, since a `Quaratia.Geometry` namespace exists alongside a bare `Geometry` one. That is probably not a problem today, but the explicit form removes any doubt. An alias per file would keep the opaque names alive locally, which defeats the point.

The logic itself should not move at all, so this stays a type-name substitution and nothing else. The things I need to be sure of are all on the renamed types. Vector2D.Zero must be the same value HA5T was, because it seeds the offset that later feeds the line starts and ends. Rect must still expose X, Y, Right and Bottom with the same meaning, and its four-argument constructor must keep the order x, y, width, height. That order matters here because horizontal lines pass a zero height and vertical lines a zero width. Size2D.Width must still be the first constructor argument, since both the tolerance and the line length read only the width.

I'm leaving other names in this file, such as xAkU.PAk1, eAZd.PAZt, wyy6.eyyR.h1n8 and f1er, untouched for now. They belong to other renames, and mixing them in would widen the change. Alongside this, the sibling Mc1u files need the same substitutions in fields, method signatures and `default(...)` arguments, which they are getting. I still need to check any callers of ycqO outside the class that store its result in the old vector type.

A test should pin down that ycqO's output is unchanged. For fixed bounds, handle and scale, the returned offset should match before and after. So should the count and coordinates of the lines in Qc3L and Lc3q, including the lineShift applied only to End lines. It should also confirm that a second call drops the lines from the first. Cases with `snapX` or `snapY` turned off should be covered too, so that skipping an axis still leaves that component of the offset at zero.